The scanner test only checks a G808 that advertises three tanks, so nothing shows that a gauge with more tanks lists every one of them when its row is expanded. Extend the test so the G808 advertises four tanks, with a distinct level on the fourth. The expanded row should then show all four readings, proving the list is not capped at three.

Today the test adds the G808 with three tanks. It sets tank 0's Level to 40 and tank 1's BarState to -4, taps the row, and waits for three reading lines: a volume line, "NoL", and a zero line. That would still pass if the expanded row rendered at most three tanks, or dropped the last advertised one. I want to push the count to four and give the extra tank its own non-zero level, so a missing or duplicated line is visible.

From the existing pair, Level 40 shows as "20.000 us_gal (10.00\")". Assuming the conversion is linear, a Level of 10 on tank index 3 should show as "5.000 us_gal (2.50\") 21.50 °C". I append that as the fourth expected line and put the count in the Until label so a timeout explains itself. The collapsed-row assertion and the G812 part stay as they are. This only touches the test data and expectations. If the app actually caps or drops tanks, this test will fail and the rendering code will need a look.